On the turns a horse's remaining speed is never actually reduced. Horses running wide keep the same speed as horses on the inside rail. The turn slowdown should take effect, and it should cut harder the wider a horse runs, so that racing on the bend behaves as intended.

In the main loop the code first clamps RunV.gRacRunRemindSpeed[lHorseNo] to the current max speed. It then passes that value to RunF.ReduceSpeedRound as a plain float. Whatever the method computes goes into its own copy of the value, which is thrown away on return, so the horse's remaining speed never changes on the turn. I could have the method return the new speed and assign it at the call site. Making the parameter ref instead keeps the method's body as it is, and the caller only needs the ref keyword on the array element. The signature change in RunF and this call have to go together, and any other callers of ReduceSpeedRound probably need a look as well.

A test should call ReduceSpeedRound directly on a running race. It should place a horse before the left-turn control point with gRacRunHor, cut a local speed, then push gRacRunVer wider by 1000 and cut a second local speed. The test should assert that the wide result is below the inside result and that both are below the starting value.